The receivables summary per matter and the work-in-progress aging report show the wrong amount owed (CAR) once a matter has payments against it. Cheques received, refunds and returned cheques are counted with the wrong sign, so a matter that actually owes little or nothing can appear to owe far more. The amount owed in both reports should match what the matter's ledger says the client owes after invoices, credit notes, payments, refunds and returned cheques. We also need a regression test that covers all of these transaction types together on one matter.

The per-matter receivables come from the ARSummaryReport collector. It sums the sub-ledger transactions of each matter into invoiced, payment, credit, other and radiation columns, and the reports then take invoiced + credit + other + radiation − payment as the amount owed. The payment column is computed as −1 times the sum of the payment amounts. The ledger stores a received payment as a positive pay amount, so this sign flip makes the column negative. Subtracting it then adds the payments to the debt. The other column adds the NSF and refund pay amounts. Those are stored as negative payments, so they lower the debt, when a returned cheque or a refund should raise it.

The cause is a sign convention that does not match the ledger, in two places. I want to fix it where the columns are built and leave each consumer alone. I drop the −1 on the payment sum, so received payments come out positive. I subtract the NSF and refund pay amounts in other, so those negative payments show up as positive amounts owed. The collector's summary comment currently says payments are the one exception to the ledger's signs. That is no longer true. It should instead say that payments keep the ledger's positive sign and that returned cheques and refunds are the values turned around into other. Fixing each report downstream would leave the same wrong column for any other reader. The work-in-progress aging probably reads the same collector, but I still need to check that, and check that nothing else depends on the old sign.

Up to now the REP tests only covered a matter with invoices and unbilled work. No payments were involved, so both mistakes slipped through. The fixture's private NewActivity always used the fixture's own matter. I make it public and give it a matter parameter, so a test can build a second client and matter with its own activities. The fixture's two existing calls then pass Matter explicitly.

The new test makes that second matter with 2.5 hours invoiced at 120, which is 300, plus 1 hour left unbilled. It needs a cashing type tied to the first bank, with a localisable name, so that payments can be saved. It then records a credit note of 50 applied to the invoice and a cheque of 100. Next comes a payment of 200, of which only 150 is applied to the invoice (the rest goes unapplied, with warnings turned off), and a refund of 50. Last, the cheque of 100 comes back as NSF, chosen among the NSF model's payments by its amount. That gives 300 − 50 − 100 − 200 + 50 + 100 = 100.

The edge cases matter here. A payment that is only partly applied checks that the summary uses the pay amount and not the amount applied. The refund and the NSF each test one half of the other-column fix. The credit note makes sure credits keep their negative ledger sign. The unbilled hour makes sure work in progress does not leak into the amount owed.

The test first asserts that BTFinancial.ComputeReceivable(matter) is 100, so the ledger's own figure is the reference. It then asserts that the single row of the ARMatterSummaryReport and the single aging item of the TecAgingReport both have a CAR of 100, each filtered to that matter over a range from the start of the year to today. Comparing against the ledger, and not just against a number the SQL happens to produce, is what would have caught the old signs.